When a user or the DTM changes a persistent data item, the frame application is never asked to save the DTM's data set. The new value is lost unless something else requests a save. The frame should be asked automatically, but not when values are restored from persistent data.

Today the value setter calls OnItemChanged(frompersistentdata) and then NotifyValueChanged(). That raises ValueChanged and calls BOModule.NotifyDataItemChanged(item), which only fires the DataItemChanged event. Nothing reaches the FDT container, so a changed parameter stays unsaved. The existing test hides this by calling saved.SaveRequest itself after WriteGUIValue.

I'll pass frompersistentdata through NotifyValueChanged and let the data item decide whether a save is wanted: IsPersistent && !frompersistentdata. Only saved items count, and values being loaded from the stored data set must not trigger a save back. The business object then calls DTMModule.FdtContainer.SaveRequest(DTMModule.SystemTag) when that is true, guarding against a null container. Any other callers of NotifyValueChanged, and ResetToDefault paths, probably need the new argument checked too. The test should drop its manual SaveRequest and still see value 3 after reloading. That pins down that a GUI write triggers the save on its own.